When a player goes out and the buyback popup opens, the seat score labels afterwards show totals that belong to the wrong players. The popup's ranked list of totals should stay as it is, while every seat keeps the totals for its own player id.

When the popup opens, it builds an Ids array and calls ArrayUtils.SortWithKey on data.TotalPoints. That sorts the message's array in place. Other code probably reads those same totals by player id to fill the seat score labels, so once the popup has reordered them, each seat picks up whichever total landed at its index. The popup's own TotalPoints labels come out right, since they want the sorted order. What goes wrong is only the shared data underneath.

The fix is to clone data.TotalPoints into a local totals array, sort that copy alongside Ids, and fill the labels from it. I could instead sort only the Ids and index through them, but the label loop reads in rank order, so a sorted copy keeps it simple. A test should check that the popup shows the totals ranked and that, after buyback, South's score label still shows the local player's own total.